The integration tests for notification recipients and for data protection each set up their own MySQL test database by hand. Each one drops any old database, creates it through DbManager, initializes the schema and points AxConfig at it. The copies have already drifted apart: one sets LastUsedHost and the other does not, and the data-protection tests never drop their database afterwards. I want both suites to get and release their database in one consistent way, so that setup lives in a single place and leftover databases stop piling up.

Today the RecipientQueryTests constructor builds a server connection string with DbUtils. It uses Dapper over MySqlConnection to drop t_i5b_notifications, has a DbManager create the database and run InitializeSchema, and then calls AxConfig.Init with an in-memory configuration that holds the dialect, the ApplicationServices connection string and LastUsedHost. Its Dispose drops the database again. DataProtectionTests repeats almost the same steps for t_i5b_dataprotection, but it has no Dispose at all. The duplication is the real problem: every suite carries its own copy of the DbManager create path, and the copies are free to diverge.

The `Installation` helper in the `AxshareCleanup.Tests` namespace already wraps this lifecycle. You construct it with a database name, `UseFromTests()` sets up the database and config, `Dispose()` drops it, and `ConnectionString` exposes the connection string. So each test class holds a readonly `Installation` field, calls `UseFromTests()` in its constructor, and disposes the field. RecipientQueryTests still disposes its DbSessionFactory first and then the installation, so sessions close before the database goes away.

DataProtectionTests has to become IDisposable, and I am making it sealed to keep the dispose pattern simple. Its assertion that reads valdero_DataProtectionKey switches from the removed static ConnectionString to `_Install.ConnectionString`, so it still needs Dapper and MySqlConnector. Once the helper exists, RecipientQueryTests no longer needs those usings or the Admin and Config namespaces. One thing I still need to check is whether `UseFromTests` supplies LastUsedHost ("chat.test"), because the notification tests may depend on that host. The existing tests are enough to cover this: they should pass unchanged against the shared setup, and the key-table assertion confirms the schema still includes valdero_DataProtectionKey.